Across several classes the code assigns a value to a single-use local variable and then immediately passes it on, returns it or throws it. This happens in the async call base class and the helper and worker-queue classes. The extra locals add noise and hide simple intent, such as "encrypt, hex-encode, return" or "throw this error". I want these spots tidied so the value is used directly where it is produced. Behaviour must not change at all: the same cipher setup, the same returned bytes, and the same exception types and messages.

In the async call class, the encryption routine copies `keyParameter` into `encryptionParameters` only to hand it to `blowfishDes.Init(true, …)`. It also stores the `Hex.Encode` result in `hexOutput` just to return it. `GetRequestContent` builds a `NotImplementedException` into a local and then throws it. The response handling does the same with `ServerResponseException` and `UnknownServerResponseException`, and so does the default branch of the verb switch in `RunCall` with `InvalidOperationException`. None of these locals is read anywhere else. They are pure indirection, so I fold each one into its single use.

A few points need care. Passing `keyParameter` straight to `Init` is fine because the local was only an alias of the same object. Constructing an exception inside the `throw` expression creates the same type with the same message. `Hex.Encode` still returns the same byte array, so the return type does not change. I keep statements that do real work, such as `secretStream.ToArray()` into `result` and the `Task.Run` that produces `errorResponse`. The null check on `errorResponse` has to come before the throw, so that branch stays as it is. This is the same cleanup as in the helper's Blowfish encryption, the sync-time decoder and the audio-player error reader, so the style stays consistent across the codebase.

Existing tests should pass unchanged. Any that exist should fix the encrypted hex output for a known key and input. They should also check the exception type and message for an unsupported HTTP verb, for a server error payload, for an unrecognised response, and for the unimplemented request content. I still want to check that no subclass or caller relied on these locals, which I expect is not the case since they are method-scoped.